The bank page drives its store flow (checking whether purchases are available, requesting product data, starting a purchase, watching its state) through a purchase object reference that each bank page must hold. That per-page reference makes the store easy to break when the page is set up without it, and purchase state is not shared across the app. The bank page should talk to the single app-wide purchase handling, with the same states and loading behaviour as today.

Right now BankPage reaches everything through `buy`, probably a field pointing at a purchase component. The product-data coroutine calls `CanBuy` and `RequestProductData`, shows `loadingPanel`, and loops on `productDataState` until it is 1 (success, sets `canBuy`) or -1, then resets it to 0. The buy method calls `BuySomeThing(_id)` and sets `buyState` to 1. `Update` returns early at -2, grants the item by `buyId` at 3, and for any state other than 1 hides the panel, restores `canBuy`, sets `buyState` to -2 and clears `buyId`. If `buy` is not assigned, every one of these paths fails on a null reference.

Since purchase state is app-wide, I am moving it behind a static `PurchaseManager` and having BankPage call it directly instead of storing or looking up an instance. Keeping the instance and fetching it in `Start` would still leave a scene dependency and risk two pages seeing different state. I am leaving the state numbers and the control flow in BankPage exactly as they are, so only the access path changes. The `buy` field declaration here probably has to go, and other users of the old component need the same switch; that still needs a look across the project.

One consequence of shared static state: `buyState` and `productDataState` now survive scene loads, so a stale value from an earlier page could be seen. A test should confirm a fresh BankPage starting with `buyState` at -2 does nothing in `Update`, that a 3 grants the right item exactly once and then returns to -2, and that the product-data loop still ends on 1 or -1 and resets to 0.